The page's scan-mode setter and layout code is cluttered with small distractions. The setter assigns the preload action bar's visibility twice in a row. The action-bar children in the layout use doubled or needless parentheses, such as wrapping a plain grid reference. None of this changes behaviour, but it makes the code harder to read and invites someone to wonder whether the duplicate line hides a bug. The wanted outcome is the same UI behaviour, expressed cleanly and consistently with the surrounding entries.

Right now the CurrentScanMode setter stores the new value and toggles _overloadScanningActionBar and _preloadScanningActionBar visibility against ScanMode.Overload and ScanMode.Preload. It then sets _preloadScanningActionBar.IsVisible a second time with the identical expression before calling UpdatePreloadedShipmentsActionBar. The repeat is harmless because it writes the same value. It looks like a copy slip, and I considered whether it was meant to target some other bar. Every other bar I can see is handled elsewhere: the preloaded-shipments bar goes through UpdatePreloadedShipmentsActionBar, and the EZ bars have their own handlers. So I'm dropping the duplicate rather than repurposing it.

In the children collection, most entries are written as a single parenthesized assignment expression, like (_ezTransferActionBar = new ...). The overload and preload scanning bars are wrapped in an extra pair of parentheses, and the grid is wrapped in parentheses for no reason. Removing those extras brings them in line with their siblings. It doesn't affect evaluation order or which instances get stored in the fields, because each assignment expression still yields the assigned bar. I'm keeping the single parentheses around the assignments, since without them the initializer would not compile.

This is one readability pass alongside similar renames in other files, so nothing else depends on these lines. There is no new behaviour to test. A quick check that switching between Overload, Preload and the other modes still shows exactly one scanning bar, or none, and refreshes the preloaded-shipments bar, is enough to confirm nothing moved.